If music is switched off in the settings, it comes back after the player takes the revive offer, and also after the boss mode animation ends. The music should stay silent whenever it is off. The revive test should check this.

In Gameplay, the revive callback and the boss animation's onComplete both restore the background music by fading it to backgroundMusicVolume over 0.5 seconds. Neither checks applicationSettings.IsMusicOn, so a player who has muted music hears it again after reviving or after the boss intro. The fix is to multiply the target volume by zero when music is off. This keeps the existing tween and musicTweener bookkeeping in place. Adding a separate branch would need its own handling for the tweener. Both call sites need the same guard.

For this revive test, I turn IsMusicOn off before the misses. The test then revives and waits until the view is gone and gameplay is ready. After that it waits 0.6 seconds so the 0.5-second fade has finished, and it asserts that the "Music" object's AudioSource volume is exactly 0. The rest of the test is unchanged: miss three more times and get LevelFailedView, because the offer comes only once. The boss test gets the same check for its path.